The specialty code splits its service across two interfaces. One of them carries the unhelpful name ISpecialtyService2, and it holds the master-data operations: listing a specialty's master data, getting the data table definition for a master data entry, and validating a master-data filter expression. The "2" suffix tells readers nothing, and it makes the controller and the DI setup harder to follow. The interface should get a name that says it deals with specialty master data. The controller, the implementing class and the service registration should all use that name. Behaviour must not change.

SpecialtyService currently implements both ISpecialtyService and ISpecialtyService2. The second interface declares GetSpecialtyMasterDataListAsync, GetDataTableDefinitionForSpecialtyMasterData and, judging by the controller's call, ValidateSpecialtyMasterDataFilterExpression. In the service collection setup, SpecialtyService is registered once as scoped, and both interfaces resolve to that same instance. SpecialtyController takes both interfaces in its constructor and stores the second in _specialtyService2. That field is used for the no-filter master-data list, the data table definition lookup (with the nullable specialtyId in the super admin case), and filter-expression validation.

The only problem is naming. A "2" suffix reads like a versioning leftover, not a separate responsibility. I could merge everything back into ISpecialtyService, but the split is probably intentional: it keeps the master-data surface apart from membership and user-specialty queries, and callers that only need master data can depend on the narrow interface. So I will keep the split and rename the interface to ISpecialtyMasterDataService. That name matches its methods, which all mention specialty master data.

Everything that names the interface must move together. That covers the interface declaration, the implements list on SpecialtyService, the AddScoped forwarding registration, and the controller's constructor parameter, field and three call sites. I'll rename the field to _specialtyMasterDataService so the field name doesn't keep the old suffix. Method names and signatures stay as they are, and so do the controller's authorization checks around the calls. The forwarding registration has to keep resolving through GetRequiredService<SpecialtyService>, so both interfaces still share one scoped instance. Other consumers of ISpecialtyService2, such as other controllers, background services or test mocks, may exist outside these files. I still need to search the solution for any remaining references before building.

Testing only needs to confirm that wiring is unchanged. That means a DI resolution check that ISpecialtyMasterDataService resolves, within one scope, to the same SpecialtyService instance as ISpecialtyService. It also means controller tests showing the three master-data endpoints still return the same results through a mocked ISpecialtyMasterDataService.